The AI tuning values (the per-opponent table and the steering and path-distance settings) are defined on Track, but some race scenes still look them up on RaceScene under the older names. Those scenes should keep working and read exactly the values Track defines, without a second copy that could drift.

RaceScene currently holds only the racer Names and the scene builders such as Level. The AI tuning table and the AiSteer, AiMaxSteer and AiDistFromPath settings live on Track. Scenes that still refer to these through RaceScene probably no longer resolve them. I could rewrite every caller to use Track, but adding aliases on RaceScene is smaller and keeps the old names usable. I point RaceScene.Ai at Track.AiTuning and define the three floats as consts equal to Track's consts, so there is still one source of truth.

One detail matters. Ai is static readonly, which stops the field from being reassigned, but it holds the same array instance as Track.AiTuning. A change to an element through either name shows up through the other. That sharing is what I want, because the values must not drift. The consts are fixed when the code compiles, which is fine as long as Track's values are consts as well. A test should check that RaceScene.Ai is the same reference as Track.AiTuning and that each alias float equals its Track counterpart.